The ninja skills screen does not treat players as separate people. When a second controller is used on that screen, it should show that player's own skill progress. Any skill they have just unlocked should stay marked as new until they have actually viewed it, and then stop being marked. Today player two's "recently unlocked" state is not tied to what player two sees, so the badge can stay stuck or clear for the wrong person. Tests should also stop depending on the sign-in guide UI.

The skills test today restarts the game with "-skiplogos" and signs player one in through Guide.ShowSignIn, then calls it again after SignedInGamer.SignOut. That ties the test to the guide flow rather than to the progress tracker. I want it to start at the main menu with "-goto", "mainmenu" and sign back in directly with SignedInGamer.SignIn(PlayerIndex.One). The check stays the same: reach the ButtonMasher target with OnLanternBuilt and confirm the unlock survives a sign-out and sign-in through GameProgressTracker.FromPlayerIndex.

The real need is on the ninja skills screen. It probably reads and acknowledges skills for one fixed player, most likely player one, instead of whoever is driving the input. So player two's IsNinjaSkillRecentlyUnlocked flag never gets cleared by their own visit. The screen has to take the player index from the controller that sends input. It should load that player's tracker and mark only their recent unlocks as seen once they have looked at them, not as soon as a skill unlocks.

The new test should pin down that order. Restart at "ninjaskills" and have a second VirtualPad press BigButton so player two takes part. Unlock ButtonMasher for PlayerIndex.Two while they are already on the screen, so the flag must still be set at that point. Then move with DPadRight, back out with B, run a frame, and assert the flag is cleared. Signing player two out at the end keeps later tests in the shared fixture from inheriting that gamer.